The four basic-operation value sets (addition, subtraction, multiplication, division) each have their own WriteXml/ReadXml, but nothing marks them as sharing that contract. Shared exercise-set code therefore cannot save or load them through a common type and has to call those methods late bound. They should expose the contract so common code can persist them directly.

ProblemsMultiplicationValueSet implements only ICloneable. Its public WriteXml(XmlTextWriter) As XmlTextWriter and ReadXml(XPathNodeIterator) have the same shape as those on the addition, subtraction and division sets, but the compiler treats them as unrelated. BasicOpsProblems constrains TValueSet to {Class, ICloneable, New} and keeps its own value-set collection, so persisting the sets generically has to go through late binding. I am moving that collection, exercise creation and generate/open/refresh plumbing into a shared ValueSetExerciseSet base, with IWriteRead added to the type constraint, so every value set has to satisfy that interface.

For multiplication the work is small. I add IWriteRead to the Implements clause and bind the existing WriteXml and ReadXml to it with Implements clauses. The bodies, the null checks and the "valueSet" element stay as they are. Adding an Implements clause to a method that is already public changes none of its callers. I still need to confirm that IWriteRead's signatures match exactly: the writer is returned, and the read takes an XPathNodeIterator. A test should write a set and read it back through the interface, checking that ProblemText and the answer survive the round trip. It should also check that a Nothing writer is returned unchanged.